The alarm reaction lock script is awkward to read and depends on UnityScript runtime helpers that ordinary C# does not need. It compares a bool against a local `da` flag that is always true, and it converts ints to floats with `UnityBuiltins.parseFloat` just to compute progress. I want it to read as plain idiomatic C# and to behave exactly as it does now.

In `Start` and `ButtonPress`, the code declares `bool da = true` and then tests `unlocked == da`. That is the same as testing `unlocked`, so I can drop the local and use the bool directly. The full-bar-when-already-unlocked path in `Start` and the early return in `ButtonPress` behave the same either way. The progress formula is 0.1 plus numPresses over gameLength times 0.9. It passes both counts through `UnityScript.Lang.UnityBuiltins.parseFloat`, which pulls in the UnityScript runtime. Casting `numPresses` to float is enough: the division then promotes `gameLength` and stays in floating point, so 11 of 33 still gives 0.4 as the comment says. I have to keep the cast on the numerator, because without it the division would be integer division and the progress would stick at 0.1 until the game ends.

I am not going to strip out the `UnityScript.Lang.Array` field `prevLightList` here. Swapping its type would change how `Shift` and the list are used, which is a wider edit than this cleanup. Other scripts get similar treatment, such as dropping Boo `RuntimeServices` in favour of plain comparisons. A test should check that progress is 0.1 after the start, 0.4 at 11 of 33, and that presses are ignored once the lock is unlocked.